Weld edges drawn around a member's section outline at each end do not always sit where the member is actually cut. This module works out the cut ends on its own, looking only at general end cuts. Welds should be placed at the same cut ends the frame itself uses, so that welds and member geometry agree for every kind of end cut.

Right now the section-outline edges are placed at two points from a private helper, CutEnd(frame, start). It takes DrawStart, or DrawStart plus DirectionX times Length. It then looks for the first ConnectionCuts.CutFrameEndGeneral on that end that has a CutPlane, and moves the point to where the plane meets the line from DrawStart to DrawEnd. That gives this module its own idea of where a member ends. It ignores every other cut type. It also depends on a plane–line intersection, which can fail or land somewhere other than where the frame's own trimming puts the end. Any change to how frames resolve their ends would quietly drift away from the welds.

I'll drop the helper and ask the frame for the cut position along its axis. Each end becomes DrawStart plus DirectionX times the frame's cut distance for that end. That keeps both points on the axis by construction, and it leaves one source of truth for cut ends. The frame-side method probably has to exist or be extended, and it should cover the uncut case by returning 0 and Length, which still needs confirming. The outline pairing and the filter that drops edges of 1e-9 or shorter stay as they are. A test should check that a member with a skewed end cut gets its weld edges at the frame's reported cut end. It should also check that an uncut member's edges sit at its draw ends.